The pointer effect on the home screen does not stop cleanly at the top and bottom edges. When the pointer's world y is between 180 and 185, or between -185 and -180, the effect drifts past ±180. It should stop at ±180, the way it already stops at ±280 horizontally.

The pointer-effect update first copies GM.WorldPos into GM.PointerEffect's position and then clamps it. The horizontal checks are consistent: the threshold and the value written are both ±280. The vertical checks are not. They only fire when y is above 185 or below -185, but they write ±180. So inside the 180–185 band the effect follows the pointer out to 185. Once the pointer crosses 185, the effect snaps back to 180. That gives a small overshoot and a visible jump at the edge.

The value written, 180, is clearly the intended limit, so the fix is to make the threshold match it rather than raise the clamp to 185. I'll keep the same if-and-set style as the x lines instead of switching to a Mathf.Clamp call, so all four checks read alike. At exactly ±180 no check fires, which is fine because the position already equals the limit. A test should place the pointer at a world y of about 183 and -183 and assert the effect sits at 180 and -180.